In the billing spreadsheet export, printer rows come out wrong whenever some data is missing. If the end counter for a period is absent, the cell that should repeat the start counter shows some other value. The A4 colour fallback reads the mono counters. A missing first counter crashes the fallback. A failure while reading counters also wipes out the unit price and quantity cells. When the A3 or Digitalização blocks fail partway, or when A3 Color is present, later columns drift away from their headers. Every row must stay aligned with its headers and show the correct counters, so the invoices can be trusted.

The export builds each printer row by moving a column cursor, nColuna, through blocks for A4 mono, A4 colour, A3 and Digitalização. For each counter pair it writes the start counter, increments nColuna, and then writes the end counter. When contadorMonoFinal is null, it copies worksheet.Cells[nLinha, nColuna - 2] so the movement reads as zero. But by that point the start counter sits at nColuna - 1, so nColuna - 2 picks up the cell before it. The comment above that line already states the intent, so the fix is to read nColuna - 1. This applies in both the normal path and the catch path of the colour block.

The catch path of the block that prices TIPO_IMPRESSAO_ID 3 looks up FATURAMENTO_COTADOR_FISICO_POSICAO and calls obterPrimeiroContador with TIPO_CONTADOR_ID 1. That is the mono counter. I think this is a copy-paste slip, and the lookups should use 3 to match the block. In that same fallback, obterPrimeiroContador can return null for a printer that has no counter of that type yet. Dereferencing it throws inside a catch, which takes down the whole export. I'll write null into the cell instead, so the row still finishes.

In the A4 mono section, one try block currently covers both the counter cells (up to column 16) and the price and quantity cells at columns 18 and 17. An exception while resolving counters therefore skips the prices as well. I'll close the try after the column 16 write and open a new try for the pricing lines. That way each part fails on its own. The counter part gets an empty catch, which matches how the rest of the method treats missing data.

The alignment problems come from relative cursor moves inside catch blocks. In the A3 catch, the non-colour branch does nColuna += 5. If the exception happened after a few increments, the cursor overshoots. The colour branch already resets to temporarioGA3 + 10, so I'll make the other branch absolute as well, using temporarioGA3 + 5. Once both branches leave the cursor exactly past the A3 blocks, the extra nColuna += 5 before Digitalização when possuiGranotA3 is set becomes a double skip. The comment claiming it keeps the block aligned is no longer true, so I'll remove the skip and reword the comment. Fixed-offset resetting is better than trying to work out how far the try got, because every block has a fixed width.

The Digitalização catch blanks its cells but never fixes nColuna. Anything written after it would land wherever the failure left the cursor. Setting nColuna = temporarioDig + 5 matches the other blocks. temporarioDig is assigned from nColuna as the first statement of the try, before any lookup that can throw. So the existing comment about it still being 0 probably no longer describes a reachable case, but I'll leave that comment alone for now. I still need to check whether any columns after Digitalização depend on this cursor.

A test should build rows for a printer with no end counter, no earlier billing, and no first counter of type 3. It should then check three things: the end cell equals the start cell, the colour cells use type-3 counters, and the export does not throw. It should also force failures partway through the A3 and Digitalização blocks, with possuiGranotA3 both true and false, and assert that every following block starts at its header column. Finally, it should check that a counter failure in A4 mono still leaves columns 17 and 18 filled.